The date-validation code in the administration and form views names its assessment-date variables inconsistently and sometimes misleadingly. This file calls them GivenAgeMonth/Year/Day and SummaryGivenAge*, which reads like an age, not a date. Other views use "birthdate", "summaryScoreTestType", or even swap "year" and "month". The helper methods take the same three parts in different orders, so misleading names make it easy to pass arguments in the wrong place. I want these variables to say plainly that they hold the assessment (or summary assessment) month, year and day, the same way in every view, with validation behaviour unchanged.

In this validation routine, three strings are read from the assessment-date combo boxes. The month comes from AssessmentDateMonth.SelectedIndex, and the year and day come from the SelectedValue of their combo boxes. The strings go to AgeCalculationHelper.RefreshAge in month, year, day order and to validateAgeDate in day, year, month order. When any of SummaryStmtWAIS4, SummaryStmtWISC5 or SummaryStmtWPPSI4 is checked, a second set is read the same way from the summary combo boxes and checked the same way. Both sets are finally passed to FormValidationHelper.ShowValidationMsg in month, day, year order. The locals are named GivenAgeMonth and SummaryGivenAgeMonth, which suggests a computed age rather than the date the user picked.

The code works, but the naming is the problem. Three helpers take the same three values in three different orders. The only thing keeping a caller honest is that each variable's name matches what it holds. Across the sibling views I see "birthdate" used for an assessment date, "summaryScoreTestType" used for a month, and one view where "year" holds the month index and "month" holds the year. That view still passes them positionally correctly, so it happens to behave, but anyone editing it would be misled. This file is less badly off, but "GivenAge" still misdescribes the data.

I'm choosing a plain rename to one shared vocabulary: assessmentMonth/Year/Day for the main date, and summaryMonth/Year/Day for the summary date. I considered bundling the three parts into a DateTime or a small struct, or changing the helper signatures. That would touch AgeCalculationHelper and every caller, including the flags such as the trailing false passed here. It would also change how invalid dates like a 31st in a short month are detected, and that is behaviour I don't want to disturb in a cleanup. Keeping the strings and the call shapes identical means the only risk is a typo in the rename.

The details to preserve exactly are the argument orders and the sources. RefreshAge stays month, year, day. validateAgeDate stays day, year, month with the false argument. ShowValidationMsg stays month, day, year, then the summary trio in the same order. Month still comes from SelectedIndex while year and day come from SelectedValue. The summary variables still start as null and are only filled when one of the three summary checkboxes is checked, so ShowValidationMsg can still receive nulls for them. The _ageYear and _ageMonth out-locals in the summary branch are outside this rename.

The same rename has to land in the other administration and form views so the names match everywhere. That includes the view with the swapped year/month names, where straightening the names also means reordering the call arguments so each value still reaches the same parameter. That view still needs a careful look to confirm nothing shifts. There is also a form view that builds the summary month from the selected ComboBoxItem's Content rather than SelectedIndex. It should get the new names while keeping its current source.

Since behaviour must not change, a test should pin the existing outcomes. A valid assessment date inside the age bounds passes. An age outside MIN_AGE and MAX_AGE sets the out-of-range flag. An invalid or future assessment date sets the invalid-date flag. With a summary checkbox checked and a bad summary date, the summary label becomes visible. The values reaching ShowValidationMsg should be the same month, day and year strings, in the same positions, as before the rename.